Several test comments in the hot-fix and tools test class start with labels such as "J69:", "J70:" and "J71:". These codes mean nothing to someone reading the file and make the comments harder to read. The comments should just describe the behaviour each test checks, with the prefixes gone and the wording otherwise the same.

The comments above the luafix hot-fix test, the developer login screen test and the XClass test each begin with a short code ("J69:", "J70:", "J71:") before the description. It is unclear what these codes refer to. Nothing in the test bodies or names uses them, so they are just noise. I will remove each prefix and capitalise the first word of the sentence that follows it. I will leave the rest of each comment alone, including the "(README)" note on the XClass test, since it still describes what the test does.

The test names, [Fact] attributes and bodies stay as they are. This is a comment-only change and behaviour does not move, so no new test is needed. The existing tests should simply still compile and pass. Other test files probably carry the same kind of prefix, so I should search the project for comments starting with a "J" plus a number and clean them the same way to keep the style consistent.